The notional profit and loss export cannot rely on this part of the report service. Its snapshot-naming operation, which `ExportNotionalProfitLossRpt` calls, is not defined here. A comment only points to the duplex file. This part of the service should provide that operation as a normal service operation. It takes the notional filter criteria, fetches the notional profit and loss data for the right angle and owner filters, and saves it as an XML snapshot the report can read. It returns the snapshot's name. Without it, the PDF export has no data file to point at.

Right now this part of `MyService` has only a comment where `GetNotionalReportName` should be. The comment says the method lives in the duplex file and that `ExportNotionalProfitLossRpt` uses it. `ExportNotionalProfitLossRpt` is now being defined in its own partial file. It calls `GetNotionalReportName(objNotionalProfitLoss)` and passes the result to the report's `FileName` parameter. So the naming and data-snapshot step has to be defined alongside it as an `[OperationContract]` with a string `FaultContract`, like its neighbours here.

The method builds a unique name with `CommonConstants.ReportFileConst` and a new GUID, so parallel requests never collide. Then it works out the angle. For `MarketRate` or `Client`, a "Logical" operator criterion gives 102 or 5, and anything else gives 101 or 4. `tlOnMarketRate` then forces 222 whichever of the two form types it is. On that branch `bllNotionalProfitLossDer.BuySellFilter` fills the buy and sell filters from `BuySell`. `Owner` gets angle 3 and no buy or sell filter. Any other form type leaves the angle at 0 and the filters empty. I'm not adding a guard for that case. The BLL decides what angle 0 means.

The owner code goes into `fromOwner` for `MarketRate` and `Owner`, and into `toOwner` for `Client`. `EntireAccounts == 1` clears both, so a whole-accounts run is never narrowed by a stale code. The BLL's `getNotionalProfitLoss` gets the angle, the owners, the filters, two empty strings, the cash and F&O strings, `EntireAccounts`, `tlIncludebf` and `tlOptionsatprevclose`. I name the table "NotionalProfitLoss" and write it with `XmlWriteMode.WriteSchema`. That way the report can rebuild the typed table from the file alone. The target is the spool output folder under `bllBase.getDownloadPath("")`. The method returns only the bare name, without the ".xml" extension or the folder. I'm keeping that split because the export passes the name straight through as the report's `FileName`. The report probably expects exactly that form, which still needs a look on the report side. The folder is built with a forward slash and the file joined with a backslash. That matches how nearby code mixes separators, but it is worth checking on the host.

I could call the BLL from `ExportNotionalProfitLossRpt` directly and skip the separate operation. But the export already treats the snapshot as its own step, and keeping it a contract operation lets clients ask for the snapshot on its own. The other helpers moving into their partial files at the same time are `ToFileNamePart`, `EnsurePathInFolder`, `GetUltimateReportName` and `getCashSegmentCostBasisRpt`. Each placeholder comment has to go, so nothing ends up defined twice across the partials.

Tests should pin down the angle mapping for each form type, operator criterion and `tlOnMarketRate` combination, including `Client` with `tlOnMarketRate` giving 222. They should check which owner slot the code lands in and that `EntireAccounts == 1` empties both. Finally, they should check that a file named after the returned value plus ".xml" appears in the spool folder, holds a "NotionalProfitLoss" table with its schema, and that two calls return different names.